Form field values come out wrong in several ways. When the widget list is built again on a document whose list is already cached, the annotation widgets probably get appended again, so they show up twice. Field text in non-ASCII code pages gets mangled: accented or other high-byte characters become "?" before decoding. When a widget has no value of its own, the parent's default value wins over the parent's actual value, which shows stale text. Widgets should appear once, text should decode correctly, and the parent's real value should come first.

Three separate faults sit in the widget-building path. First, the annotation widgets from AnnotationDicts go through BuildWidgets and are added to Widgets on every call. The fresh-list path for Fourth mode and ImageOnly documents needs that, but when Widgets is already non-null in any other mode, the list is probably the cached one that already holds those annotations, so appending again duplicates them. I take a reuseCached flag before the mode branch runs: Widgets is non-null, Mode is not Fourth, and documentType is not ImageOnly. When it is set, I skip BuildWidgets. I have to read the flag before the branch, because that branch may reset Widgets. It's worth checking that the cached path really keeps the earlier annotation entries.

Second, when widget.allr is set, gyy is turned back into bytes with Encoding.ASCII, and that replaces every char above 127 with '?'. The code-page decoding then never sees the real byte. Latin-1 (code page 28591) maps each char 0–255 to the same byte value, so the round trip keeps the original bytes and only the CodePage decoding reinterprets them. I keep the alkw path as it is, since it already decodes raw bytes from had.

Third, the value fallback for a widget whose /V and /DV both give null checks the parent's /DV before the parent's /V. The actual value should win, so I swap them and fix the comment to match. The rule stays that the parent is consulted only for null, not for an empty string.

Tests should cover these cases. Building twice must not duplicate annotation widgets. A gyy string with bytes above 127 must decode correctly under a non-Latin code page. A parent with both /V and /DV must yield /V.